Two payroll problems need end-to-end coverage against SQL Server. First, the month-end loan check wrongly reports an employee as having an unpaid loan when the loan's deduction for that month is dated any day other than the month's last day. A deduction made mid-month, for example on the 15th, should count as paid, and only loans with no deduction that month should be reported. Second, superannuation entries saved through the tax data layer, when it is built from a provider string, must each get their own positive transaction number so entries never collide.

The loan check in `CheckEmployeeHavingLoan` builds a query that leaves out any loan with a `LoanTrans` row in the month. Today both bounds of that date filter read `DtTo1` from the `month` table, so `dt >= DtTo1 and dt <= DtTo1` only matches rows dated exactly on the last day. A deduction on the 15th is ignored, and the employee is flagged as still owing. The lower bound should read `DtFrom1`, which makes the window the whole month. Because the comparison is `>=`, a deduction dated on the first day also counts. The comment above that line should describe the new window.

The superannuation side depends on `DBCommon.GetMaxID`. That method reads `Max(TransNo)` from `DataNo_WebNew` inside the caller's transaction, and nothing stops a second open transaction from reading the same value before the first commits. I plan to first update the counter row to its own value. The row then stays locked until the caller's transaction ends, and the second caller waits and reads the number the first one gave out. I prefer this to reading the value under a separate lock hint because the same statement works through the generic `?` parameter path already used there. `SuperAnnuationDB.Save` probably gets its number this way, but I still need to confirm how it builds its database object from the encoded provider string. The concurrency case itself is tested in the `DBCommon` tests with two real transactions.

In this test file I am adding two facts. The superannuation one builds `SuperAnnuationDB` from `GlobalFunctions.EncodeData` of the fixture connection string and saves two entries for employee 9501. It expects `Save` to return 1 both times, `first.TransNo` to be positive, and the two numbers to differ. It then deletes the rows in a `finally` so reruns start clean.

The loan test sets up March 2041 with `DtFrom1` of the 1st and `DtTo1` of the 31st. It adds two employees, each with a loan taken in January and a `BatchTrans` row in batches 9511 and 9512. Only loan 9511 gets a `LoanTrans` row, dated the 15th, which is the case the old bounds miss. The test expects `false` for batch 9511 and `true` for batch 9512. It writes into a fresh temp folder and expects `unpaid_error.txt` there to contain `T9512`. This pins down both that a mid-month deduction clears the loan and that the unpaid loan is still reported.